The acquisition engine's LowLevelProtocolExecuterBase file fails to compile. Its `Helper` alias for Zenlelio.Micro.Hardware.Helper is hidden because a `Zenlelio.Micro.Helper` namespace exists. References to `Helper` in the executer need to bind to the hardware helper class again so the project builds.

The file declares `using Helper = Zenlelio.Micro.Hardware.Helper;` at compilation-unit level, outside the namespace block. The class sits in Zenlelio.Micro.LM.AcquisitionEngine. When `Helper` is resolved, C# searches the enclosing namespaces, from inner to outer, before it reaches a top-level alias. At Zenlelio.Micro it finds the namespace Zenlelio.Micro.Helper, so that namespace wins and the alias never applies. Code in the file then treats `Helper` as a namespace rather than the hardware class.

The smallest fix is to move the alias inside the namespace block. Aliases there are checked at that namespace level, before the outer Zenlelio.Micro namespace is searched, so the alias is found first. Fully qualifying every use would also work, but it adds noise across the file. A short comment should explain the placement, so nobody moves the alias back out. Other files in this set that have similar alias or using problems need the same check. A successful build covers this, since the failure is purely in name binding.